Each line read from the imported file is supposed to lose its control characters before validation. Instead, the cleanup keeps only the control characters and throws away the text. As a result, every line is checked against the reference lengths as if it were nearly empty. Lines should keep their text and lose only the control characters.

Inside the read loop, strStructRsfAce is split with Regex.Split on the pattern \P{Cc}+, which matches runs of non-control characters. The pieces are then joined back together. Because the split removes the matched runs, only the control characters between them survive. The cleaned line is therefore just separators, plus whatever the trim of a leading U+FEFF leaves. Everything downstream reads positions in this cleaned line and compares its length against the reference lengths, so valid lines are probably rejected or misread. The fix is to flip the class to \p{Cc}+: splitting on control-character runs and joining drops exactly those characters and keeps the text. I keep the split-and-join form and the trailing TrimStart('\ufeff'). U+FEFF is a format character, not Cc, so it still needs its own trim.

A test should feed a line containing embedded tabs or carriage returns plus a leading BOM. It should check that the cleaned string equals the text without them and has the expected length. A plain line with no control characters should pass through unchanged.

Separately, the scheduler initialization in the service falls back to TaskScheduler.Current when there is no synchronization context, so the screens can build it inside Task.Run.